The GAMET decoders still report errors with an inconsistent mix of legacy codes, such as SECN_II_PSYS, SECN_II_WIND_T_No_Value, SigmetGroupIdNotFound and IdNotFound. Callers need one uniform, Gamet-prefixed error vocabulary, so GAMET errors can be told apart from other report types and mapped to messages reliably.

BaricCentersEntitiesAndFrontsChunkDecoder passes ErrorCode.SECN_II_PSYS and ErrorCode.SECN_II_PSYS_No_Placeholder to its GametChunkDecoder base, together with the true flag and the next decoder, WindAndTemperatureOnHeightsChunkDecoder. Those names follow a scheme that the newer codes do not use. I'm moving every GAMET decoder and rule onto Gamet-prefixed codes. The PSYS decoder gets GametPsysNotFoundError and GametPsysBadNotFoundBody. The flag, the chain order and the BodyRule and FormatRule registrations stay as they are, so only the reported codes change.

This only works if the whole chain changes together. Secn2 becomes GametSecn2Missed, wind/T becomes GametWindTNotFoundError and GametWindTInvalidPartOfBody, and SIGMET, turbulence, SECN I, SIGWX and the id rule each get their own new code. Otherwise users see both vocabularies side by side. The ErrorCode enum has to gain these members. Any message text keyed by code probably needs a look too. Tests should parse a clean GAMET and see no errors. They should also break one group at a time and assert a single error with the new code at the expected StartIndex.